The tag-management code, and a few neighbouring helpers, carry noise that hurts readability: redundant casts of null, empty statements inside exception constructors, and similar clutter. It should be tidied so it reads like ordinary hand-written C#, with behaviour left unchanged.

Inside the tag formatting logic I look up a ToString(string) overload through GetMethod. I then compare the result against null cast to MethodInfo. That cast adds nothing, because the variable is already typed as MethodInfo, so comparing it to plain null picks the same operator and gives the same result. TagManagerException and TagManagerFormatException each have a constructor body holding only a lone semicolon, an empty statement. An empty body means the same thing.

Alongside this, the related mapper drops its cast of null to PropertyMappingcollection and its cast of ignoreArgs to IEnumerable<string>. The date property also folds three statements into one expression. I still need to check the Map overloads. A bare null must not become ambiguous between the overload that takes a mapping plus ignoreList and the one that takes a params array. No behavioural test is needed here; the existing tests should simply keep passing.